Picture-in-picture tiles need a test that pins down how they respond to clicks. A short tap or click inside a PiP tile should make that tile's graph the current one, so the viewer switches to the channel shown in the tile. A click outside every tile should be ignored, and the main panel should not claim PiP clicks. A long click belongs to the context menu when context menus are possible. When they are not, a long click should open a small dialog whose "Stop" button stops the tile's graph and leaves the main channel playing.

The multi-channel manager holds panels: index 0 is the main panel, and AddPipPanel adds a tile bound to a second graph. Clicks can reach a tile two ways. One is the TapGestureRecognizer on the tile's `_Frame`. The other is the manager-level TryPipWindowClick(x, y, longClick), which probably hit-tests the tile rectangles. Both should select the tile's graph. So I place the frame at 900,500 with size 320×180, reset the selection to g1 before each path, and check that GraphID.Current() reports "ch=2" afterwards. I also check that a point outside the rectangle (100,100) returns false, and that the main panel does not handle the tile's coordinates.

The long-click branch depends on CPC.Customization.GlobalUI.bPossibleContextMenu. While it is set, TryPipWindowClick on the tile should still report the click as handled but open no dialog, because the context menu takes it. PopupDialogsManager.IsAnyDialogOpened() must therefore return null. Once I clear the flag, the same long click should open a dialog. Its first child in `_Frame` is a TextButtonView labelled "Stop". I invoke it through CallClick2 and then assert that g2 no longer has a channel while g1 still reports "ch=1". That proves only the tile's graph is stopped.

I reach private fields through the existing Get helper rather than widening visibility, and I reuse the Place helper to give the frame real bounds for hit-testing. The flag is a global. Whether it is reset between tests still needs a look, since later tests may assume the default value. Gesture index 0 assumes the tap recognizer is the first one attached, which I should confirm in the tile construction code.